The reset ("sacrifice") popup script is noisy to read. It builds a one-element string array just to pass one value into the localized "p_sacrifice" message. It prefixes coroutine calls with `base.` for no reason. Its coroutines end in redundant `yield break` statements. Similar clutter is being cleared across the project. I want this file made tidier with exactly the same behaviour: the popup text, the strength tally animation, the screen darkening and the scene switch on reset must all work as they do now.

Right now `ResetPopup` fills `mainBodyText` by calling `GetFormattedString("p_sacrifice", new string[] { ... })` with the currency string of `amt`. `AcceptButton` starts `ScreenDarkenEtc` and, by name, `TallyUpStrength`, both through `base.StartCoroutine`. `ScreenDarkenEtc` later calls `base.StopCoroutine("TallyUpStrength")` after `GameController.Reset`. Both coroutines end with a bare `yield break` after their last real statement. None of this is wrong; it is just verbose.

For the localization call, I can pass the currency string directly. That only compiles if `GetFormattedString` takes its format arguments as a `params string[]` (probably it does) or has a single-string overload, so I need to confirm the signature first. Dropping `base.` is fine as long as neither `ResetPopup` nor `UIScreen` declares its own `StartCoroutine` or `StopCoroutine` that would hide the MonoBehaviour ones; that still needs a look. I am deliberately keeping the string-based start and stop for `TallyUpStrength`. Unity only stops a coroutine by name if it was started by name, so switching just one side would quietly break the stop.

Removing a trailing `yield break` is harmless only while each method still contains a `yield return`. `TallyUpStrength` clearly does, through its `WaitForSeconds(0.1f)` loop. I need to check that `ScreenDarkenEtc` does too; otherwise it stops being an iterator and will not compile. A manual check should confirm three things. The popup body still shows the formatted sacrifice amount. The tally counts up and is stopped when the reset fires. Both the in-scene `MoveOut` path and the switch to the "Zombies" scene still run.